Setting ShowDropDown on the DateTimePicker does not work reliably. When it is assigned before the control template is applied, for example in XAML or right after construction, it fails because the button it relies on does not exist yet, and the setting is not kept. The property should remember the value it was given and take effect once the template loads. Its default should stay true.

Right now ShowDropDown has no backing storage. The getter reads pButton_OpenCalender.Visibility, and the setter writes to it. But pButton_OpenCalender is only assigned in the template-apply override, through GetTemplateChild(DateTimePicker.Element_Button). So any get or set before that point dereferences null, and a value set early cannot be remembered. I'll add a private bool pShowDropDown, initialized to true so the default matches a visible button. The getter returns that field. The setter stores the value first and then, only if the button exists, updates Visibility. At the end of the template-apply override I'll reassign ShowDropDown from the field so the saved value is pushed onto the freshly created button. A dependency property would also work, but the plain field keeps the existing CLR property shape and is the smaller change.

Separately, where the popup content is populated, I'll cast Value to DateTime once into a local instead of casting twice. Tests should cover several cases: setting ShowDropDown to false before the template loads and then checking the button is collapsed after it loads; reading the property before the template loads without an exception and getting true; and toggling it after load.